For hosts whose name contains "development", requests fail when no basic-auth credentials exist for the current environment, because the combined Authorization header is built without checking for them. When basic credentials are missing, those requests should still go out with just the bearer token.

Right now, when the token is non-empty and the request host contains "development", the code passes the result of `_HttpHelper.GenerateBasicAuth(_CurrentEnvironment)` straight into `Convert.ToBase64String`. It then adds "Basic …,Bearer token" with `TryAddWithoutValidation`. If `GenerateBasicAuth` returns null, probably because no basic credentials are configured for that environment, `Convert.ToBase64String` throws. The request then never gets an Authorization header at all.

I plan to call `GenerateBasicAuth` once and keep its result in a local variable. When the result is non-null, I keep the combined basic-plus-bearer value exactly as it is today. When it is null, I send only "Bearer " + token. The other branch, for hosts without "development", stays as it is. I still need to check whether `GenerateBasicAuth` can return an empty array. That would give "Basic ," followed by the bearer part, and the null check would not catch it. Tests should cover a development host with credentials (combined header unchanged), one without credentials (bearer-only header, no exception), and a non-development host (unaffected).